After crafting or upgrading an item, screens that listen for item changes, such as the collection or equipment views, probably do not hear about it and keep showing stale data. Both actions should notify every item-change listener the same way other item changes do.

Right now the craft handler and the upgrade handler each call `_signalBus.Fire(response.CraftingDetails)` or `_signalBus.Fire(response.UpgradeDetails)` with no type argument. The signal bus picks the signal type from the generic argument, so it infers the static type of those response fields. Listeners are probably subscribed to `ItemData.ChangeSignal`. If the details type is only related to that signal, for example as a subtype, the fire goes out under a different signal type. Subscribers then miss it, or the bus may reject the fire as an undeclared signal; I still need to check which.

I could declare a separate signal for each details type, or subscribe listeners to several types. Naming `ItemData.ChangeSignal` explicitly at both fire sites is simpler and keeps a single channel for item changes. Both the upgrade path and the crafting path need the fix. The `OnItemCrafted` events still get the same object as before. A test should check that a subscriber to `ItemData.ChangeSignal` receives the details once after a craft and once after an upgrade.